In the user-session module, the local variable that holds the login cookie's entries is called `dict`, both where the user is restored from the cookie and where the cookie is written after login. The name only says it is a dictionary, not what it contains. That makes the salt, user name and password handling harder to follow. Please give it a name that says what it holds. Behaviour must not change.

When the session has no user, the restore path fills a local `IDictionary<string, string>` from `CookieHelper.GetValues(UserKey)`. It then tries to read `SaltKey`, `UserNameKey` and `PasswordKey` from it before decrypting them. The login path builds a `Dictionary<string, object>` with the same three keys and passes it to `CookieHelper.SetValues` together with the cookie domain and an expiry. That expiry is seven days with rememberMe, otherwise `CookieHelper.InBrowserProcess`. Both locals are named `dict`, which reads like a placeholder. It hides that this is the cookie's payload, the thing being round-tripped between the two methods. I'll rename both to `cookieValues` so the reading and writing sides use the same word and the link between them is obvious.

This is a rename of method-local variables only. Nothing outside these two methods can refer to them. The signatures, keys, encryption calls and cookie options all stay as they are. I'm not introducing a shared helper or pulling the key set into one place, because that would change structure in what should be a readability-only edit. I also keep the explicit declaration-then-assignment style in the first method rather than switching it to `var`. No new tests are needed. It's enough that the project compiles and that existing login and cookie-restore behaviour still works, with values written at login still read back on the next request.